The host's Scene_Start does not create AndroidManager, so nothing in a hosted run receives the device's native messages, such as a room invitation. Tests and host commands need to drive flows like following an invited room the way a real device does.

The scenes table maps each scene name to the objects it holds. Scene_Start, which Scene_Init loads, lists ServerManager and AwesomeSceneManager, the things nothing else creates, and Scene_Logo. AndroidManager is not among them, so a SendMessage aimed at it, like "nativeHandleInvitedRoom", has no receiver. Because the host's send command uses RequireReceiver, it probably errors instead of delivering. The cure is to add AndroidManager to Scene_Start and update the comment to say why it is there. I prefer this over faking the event by dispatching FOLLOW_ROOM on GameManager, because that skips the device's parsing path.

The invitation payload is the server ID, a line break, then the room ID. A command line cannot carry a real newline, so the host's send command also has to turn a literal backslash-n in the argument into "\n". A test should find AndroidManager, send "2\n" plus a room ID, and confirm the game reaches TestingGround with a room on server 2.